The MAPI mail-sending helper in the VoyageDistance code has some small readability problems. The attachment loop copies each path into a needless temporary variable. The send call stores its result in a local only to return it on the next line. The recipient loop variable has a misspelled name, "oneRecipeptr". Please tidy these spots so the code reads cleanly. Behaviour must stay exactly the same: attachments, recipients and the value returned from sending mail must not change.

The attachment loop walks aAttachments. For each entry it builds a MapiFileDesc with position -1 and computes the offset into the block from Marshal.AllocHGlobal. It then assigns the loop string to a method-level local, FileName, and uses FileName for both the name (through Path.GetFileName) and the path. That local adds nothing, because the foreach variable already holds the same string. So I'll use oneAttachment directly and drop the declaration. At the end, MAPISendMail's result goes into ret and is returned right away, so returning the call directly is equivalent.

In the recipient marshalling, the foreach variable over m_recipients is called oneRecipeptr. That name is unclear and reads like a typo mixing "recipient" and "ptr", even though it holds a MapiRecipDesc value and not a pointer. Renaming it to oneRecipient fixes that. The Marshal.StructureToPtr call and the pointer stepping by sizeOfMapiRecipDesc stay the same. I'm not touching the separate long variable ptr.

All of these are local edits inside method bodies. No signatures, fields or P/Invoke declarations change, so callers are unaffected. Since the foreach variable is scoped to the loop, removing FileName can't clash with anything else. A test would check that the MAPISendMail return code comes back unchanged, that each attachment's name and path match what the temporary produced before, and that recipients are still marshalled in the same order.